SfffffRoleTrigger relies on cryptic names: the test list is called `ttt` and locals are called `rt` and `a`. This makes the trigger logic and the self-removal behaviour of TestU hard to follow. Rename these to descriptive names and tidy the list setup in Start, without changing what the component does at runtime. The goal is to make the code easier to maintain.

Right now the public `ttt` field holds three TestU instances that Start builds, using the ids 1, 2 and 3 and passing `this`. Update walks a `ToArray()` copy of that list and calls `Update` on each item. TestU reaches back through `RoleTrigger.ttt.Remove(this)` when its `Count == 1` and deletes itself. The copy is what keeps that removal from breaking the enumeration. In OnTriggerEnter, the other collider's SfffffRoleTrigger is held in `rt`. If it is null the method returns early. Otherwise DelMessage gets both trigger types. None of these names explain anything. I'll rename `ttt` to `tests`, `rt` to `otherTrigger`, and the loop variable to `test`. Start can build the list inline, since the temporaries a, b and c serve no purpose.

The `ToArray()` copy has to stay. Iterating the live list directly would throw as soon as a TestU removes itself during the loop. The comment in TestU should name the new field, and the reference inside TestU must change too. I still need to check the rest of the project for any other code that uses `ttt`. Because the field is public, renaming it may also drop values Unity has serialized on existing scenes or prefabs. Start overwrites the list anyway, so that probably doesn't matter, but I'll confirm it.